When a game against the computer is put off and later resumed, the client replays the turns that were already played and then hands the player the next turn. The test for this flow never moves anyone, so it cannot tell whether the replay actually puts the players where the earlier turns left them. A resume that dropped or misapplied past moves would still pass. I want resuming to leave every player exactly where the last played turn left him, with a test that proves it, so a resumed game matches the game that was put off.

Right now `PlaySolo` sends an empty `mi` array for both the human's and the computer's `CSTE` on every turn. The resume test plays to turn 3 with no movement. It then only checks three things: that the client reaches turn 4 with `humanTurnInProgress`, that the server and the resumable games list agree on the turn number afterwards, and that the menu state returns to 1. Since nobody ever moves, the positions after replay are the kick-off positions either way. The test is blind to whether replayed turns carry the player's moves.

I'll give `PlaySolo` an optional `mi` string that is spliced into the human's `CSTE` as the array contents. It defaults to empty, so every other caller still sends `"mi":[]` exactly as before. The computer's `CSTE` stays empty. The helper sends the same `mi` on every turn from 1 up to `turns`, so the same intent would be resent each turn if I kept playing to 3. It is cleaner to play only to turn 1 with a single move. That means the resumed turn becomes 2, and the later checks on `Games[gi].Tn` and the list's `tn` become 2 as well.

The mover is `a.Id * 10 + 2`, deliberately not the holder `a.Id * 10 + 1`. That keeps the "ball kept by the kick-off player" behaviour of `PlaySolo` untouched and avoids mixing ball handling into a movement check. The intent is `mvt` 0 to column 9, row 11. After resume, once `humanTurnInProgress` is true, the test should look the runner up in `Scene.processor.allPlayersMap`. It then asserts that `PlayerControl.getCurrentCol()` and `getCurrentRow()` give 9 and 11. That check pins down that turn 1's intent was replayed and applied before turn 2 is handed over, not merely that the turn counter advanced. The comment should say the kick-off and turn 1 are replayed.

One edge case: the destination has to be a legal single move from the runner's kick-off spot. Otherwise the server or the replay may reject it, and the test would fail for the wrong reason. I still need to check which cells are reachable. I also need to look at the client's resume path, where it rebuilds past turns from what the server returns. If it is currently replaying turns without their move intents, or reading them from the wrong place, that path has to be fixed alongside this test. Otherwise the new assertion will fail. The rest of the test stays as it is: pressing done, putting the game off again, and confirming the menu state.